With two mouse buttons standing in for two touches, pinch gestures can misbehave. If a pinch is under way and one button is let go while the mouse stays still, the pinch never ends: no end-of-pinch event is raised and the controller stays in the two-finger state. And if both buttons are let go in the same frame, a new pinch can start from touches that are already ending. A released button should end the pinch where it stands, and a release should never start one.

Right now, when only one touch is reported, the Ended case handles only a pan: if the state is ONE_FINGER_DOWN and the touch is panFinger, it raises OnEndPan and returns to NONE_FINGER. There is nothing for TWO_FINGER_DOWN. So when one pinch button is released without movement, the lone Ended touch is ignored, OnEndPinchRotation never fires and the state stays stuck. I add a matching check for the pinch. If the state is TWO_FINGER_DOWN and the ending touch's fingerId is pinchRotationFingerA or pinchRotationFingerB, I raise OnEndPinchRotation. It gets the stored current points, the summed offsets of both points from their start points, Vector2.zero, the change in distance from pinchRotationInitialDistance, and 0 as the last value. Then I set NONE_FINGER. Using the stored values means nothing depends on the touch that just went away. I leave the Canceled branch alone here.

The other half is in the two-touch path. From NONE_FINGER it currently starts a pinch whenever both points are on screen, even if a touch is Ended or Canceled. I return early in that case, next to the existing off-screen check, so a frame where both buttons are let go ends the pan and starts nothing. The tests should pin down two things. A still pinch with one button released must give exactly begin pinch then end pinch with zero offsets, and end in NONE_FINGER. A pan, then a second button press, then both released together must give only pan events, and also end in NONE_FINGER.